The print template dialog no longer builds. Its references to Language are ambiguous, and it still branches on Print_Template_Type values Order, Item and Member, which no longer match the enum's current members. The dialog needs to compile again and to keep offering the right field list for invoice, asset and entity templates, so users can keep editing print layouts.

Right now control_PrintTemplate calls Language.Instance for localization in two places. One is ApplyLocalization in the constructor. The other sets the system-template notice text. It then fills cbFields according to whether Type is Print_Template_Type.Order, Item or Member. Elsewhere in the dialogs, Language is being fully qualified as Assets.Common.Language, which probably means the bare name now clashes with another symbol in scope. The print template enum is also being moved to PascalCase members such as PurchaseOrder. The old Order/Item/Member names probably no longer resolve, and this file will fail to compile until it matches.

I'll fully qualify both Language calls, as the sibling dialogs do, rather than add a using alias. That keeps things consistent and avoids a new collision. I'll map Order to Invoice, Item to Asset and Member to Entity, and leave each field list as it is. I still need to confirm those are the enum's actual member names, and that each old value means the same thing as its new one. A template of another type should still get no field list. A test should open each template type and check that cbFields holds the expected fields, and that a system template turns off Save and shows the localized notice.